The backend test class covers only sign-in and the shop catalogue. The game's other GameSparks features have no tests: the leaderboard sign-in or registration screen, the achievement rewards and their postings, cloud save and load of mySave, the loot-drop event, and quitting while the backend is unreachable. These features drive rewards and saved progress, so regressions there go unnoticed. The sign-in test also attaches its profile listener at the wrong moment across a restart. A leftover debug hook writes every log line to a file under /tmp. The suite should cover these features and leave nothing behind.

Today the constructor subscribes DebugLog to Debug.logged, and that appends every log line with the frame count to a file in /tmp. Dispose unsubscribes it. It is a debugging aid that was left in. It writes outside the test sandbox and slows every test, so I am removing it along with the System.IO use it needed. The one test that cares about log output, a wrong password, will subscribe its own handler inside try/finally so it cannot leak into other tests.

The sign-in test passes its listen action to BootGame and RestartGame as a hook. The PlayerProfile object with PlayerProfileEvents has to exist before the profile loads, or the start event for the first authentication can be missed. I will create it and mark it DontDestroyOnLoad, since in the game it survives scene changes. Then I call listen before BootGame. On restart I pass it in RestartGame's second slot. The shop test uses that slot for the catalogue swap, so it probably runs before the game boots.

CachedShopVersion reads the first four bytes of ShopCache.FilePath as the catalogue version. That ties the test to the cache layout. I will wait for the catalogue to load, then separately check that the cache file exists and is longer than four bytes, meaning more than a header has been written. For the second version, the "Time Freeze" name already shows that the new catalogue replaced the old one, so the load count is enough there.

The new tests build only the scene pieces each feature touches. MakeScoreBoard creates a LevelSettings with one wave of 40 enemies and an inactive Level object holding a GameController, Waves and LevelSession. It wires the session into GameGlobals, spawns GameSparksUnity, and builds a createScores with its board, a row prefab, input fields, text fields and achievement panel. It then waits up to 10 frames for "GameSparks Connected...". createScores only posts over existing entries, so a first score goes in as a raw Highscores LogEventRequest. For the loot drop, I need to see the request actually sent and its answer. I will reach GSInstance's private queue by reflection and wrap each pending entry's deliver callback to record the json and the response. That is brittle if the SDK internals change, but it avoids adding a test hook to the SDK.

The tests should pin down these behaviours:
- Signing in with a new name registers the player.
- The board lists Bob 30 above Alice 5, and ShowLeaderboard posts the current killCount of 12 over Alice's entry.
- First Blood pays 25 energy and one kill, and only once.
- Rookie Engineer brings energy to 525 and swaps the panel sprite.
- The bounty and first-blood counts show in the row.
- The tower reward does not fire at 24 towers but does by 26, giving "925".
- A wrong password logs both the UNRECOGNISED and TAKEN warnings and leaves Alice's session, name and score intact, with no Bob row carrying 7.
- Loading before any save leaves mySave untouched.
- A save uploads PirateCoins, ScarlettLevel and the star dictionary as "1:3;2:2".
- A later load restores those values and the hero name, and leaves the hard-star dictionary empty.
- The loot event carries eventKey lootDrop and amount 1 and gets an answer with no error.
- After GS.Disconnect, a quit still completes within 120 frames and clears GameGlobals.Platform.

These tests need using directives for UnityEngine.UI and System.Reflection. They also depend on GSBackend support for saved player data (GetSavedData) and account handling that other files provide. That support still needs a look so that its error answers match what createScores and the cloud-save code expect.